Under Mono, the ledger data grids show extra columns. Besides the ones the table style defines, every other field of the bound table appears, headed by its raw field name. The grids should show only the columns from their table style, as they do on .NET.

This control builds a DataSet, adds DataTableCLZT, and binds dataGridCLZT to it with DataMember "CLZT". The designer leaves dataGridTableStyleCLZT.MappingName empty, so the code sets it to "CLZT", but only after DataSource and DataMember are assigned. Mono's DataGrid handles a style that gets its name after binding by adding a column for every field the style does not already cover. Those columns take the field name as their header. The fix is to set MappingName before the grid is bound, as soon as the table exists. Setting it in the designer is not an option here, because the name is only meaningful once the table is present. Naming first changes nothing on .NET.

The same ordering mistake probably exists in the other grids bound to "DKL": TZCX, WSHZ, RZLCWTG, CLYC, the plain dataGrid1 forms, and the SetDataBinding path. Each needs the same reorder, and I should check that none remain. The test should open a ledger page and walk every TZDataGridBase. For each column style in TableStyles[0], it should assert that HeaderText differs from MappingName, since matching values are the signature of an auto-added column.